Several effect scripts use vague local and parameter names: `value`, `obj`, `v`, and in related code `downEffectPrefab`, `hu` and another `obj`. These make the flow hard to follow. In the gift effect controller, it is unclear that the value pulled from the gift queue is a key count, that the moved transform is a firework, and that the switch runs on a reward type. The names should say what each thing holds, so that readers and reviewers can follow the reward animation flow without tracing types. Runtime behaviour must not change.

In the gift controller, `IsHasKey(out var value)` fills a number that is passed straight into `GameEvents.KeyAnimationEnter`. Judging by the call, it is the number of keys to animate, so `keyCount` describes it. `ShowFirework` takes a `Transform obj`, sets its position, activates it, moves it along a two-point `DOPath` and deactivates it on completion. The caller passes `keyFirework`, and the method name already says firework, so calling the parameter `firework` fits. `PerformGiftTask(RewardType v, int count)` switches on `v` and then passes it to `RemoveGiftTask`. `rewardType` states that directly.

I am keeping this to pure renames of locals and parameters. That changes no signatures that other classes bind to, and no serialized fields that Unity inspector data depends on. I am deliberately leaving `form` in `ShowFirework` alone, even though it probably means "from". Fixing it is a separate cosmetic change, and leaving it keeps this pass focused. The comments about crediting the balance when the flight lands, and about removing the task right away so `StartTask` can take `First()` next, stay as they are, because the logic they describe does not change.

The same cleanup applies to nearby effect scripts. In `ExplodeEffects`, `downEffectPrefab` is really a pooled instance, not a prefab, so `boomEffect` fits the `boom_` cache key. Since `effect` is already a `GameObject` there, I can drop the redundant `.gameObject` hops, and `System.Action` can be shortened to `Action`. `ConnectionText` gets `radians` in place of `hu`, and a literal `0f` in place of the `z` variable that held 0. In `DolleyGhostEffect`, `obj` becomes `ghost`. There is no behaviour to pin down with new tests. It is enough that the project compiles and that existing effect flows, such as the key animation trigger and the firework landing callback, behave as before.